The desktop client's operation menu covers doors, but operators have no way to work with intrusion panels. They should be able to pick an intrusion gateway, see its partitions and zones with their current states, and send operations such as arm away or disarm to the components they select, then see the updated states. This is a core operator task that today has to be done elsewhere. It also needs the same end-to-end desktop test coverage the door page has, against the fake server, so that arming and disarming a partition is known to work.

The desktop client test class already drives the door page from start to finish against a fake server. That server is built from an XML document of resources. A ComponentsStates resource holds rows keyed by ID with fields like OPENSTATE and LOCKSTATE. Operation resources such as UnlockDoor, LockDoor and DoorBackToSchedule write a fixed value into one field of those rows. The door test loads doors, calls the operations, and asserts on LockState. Nothing exercises intrusion yet, because the intrusion view model, its queries and the OperationInfo DTO contents are only now being written.

I want the intrusion test to mirror the door test and go through the real view model, not the service directly. That way the whole chain gets covered: gateway loading, the combined components-and-operations load in LoadIntrusions, and the refresh of states after an action. The test creates an IntrusionsViewModel and awaits LoadGateways. It picks the gateway by description, sets SelectedGatewayInfo, and awaits LoadIntrusions. It sets SelectedPanelComponents to the "Ground floor" partition and runs ExecuteIntrusionAction with the "Arm away" operation, then with "Disarm". Every await uses the same 30-second Timeout as the door test.

The fake server needs new data. I add a Gateways resource with gateway 5, whose ID LoadIntrusions parses to an int. I add an Owners/5/PanelComponents light list with a Partition with ID 41 and a Zone with ID 42. I add an Owners/5/AvailablePanelComponentsOperations list of OperationInfo entries. Each entry has an ActionDescription, an ActionValue and a ComponentType, matching the fields the OperationInfoDTO is gaining. Rows 41 and 42 go into ComponentsStates with PANELCOMPONENTSTATE 16 and 12.

The interesting part is ExecuteActionPanelComponent. Unlike the door operations, the written value is not fixed: it is whatever ActionValue the client sends, applied to the row named by PanelComponentID. So I declare that resource with IdParameter and ValueParameter attributes. The fake server probably needs to learn these attributes if it only supports a fixed Value today; that still needs a look. This design keeps the fake honest, because the asserted state comes from the operation the client actually chose, so a wrong ActionValue mapping would show up.

Edge cases the data pins down. Only the selected component changes, so after arming, the states read "15" for the partition and "12" for the zone. The zone staying at 12 shows the action did not hit every component. Order matters in the assertions because PanelComponents is compared as a sequence, so the query has to keep the server's order. The initial state of 16 equals Disarm's ActionValue, so the final check that component 0 reads "16" only proves something because arming moved it to 15 first. The ComponentType strings "Partition" and "Zone" must parse into PanelComponentType case-insensitively, or the operations would get the default type.

The test also needs a using for the intrusions view-model namespace. What it should pin down is that states are read again after each action, not cached from the load. It should show that the action value reaches the server per selected component. It should also show that LoadIntrusions fills both AvailableCommands and PanelComponents with states attached, since the first assertion reads ComponentState straight after loading.